The countdown update in the luck material proxy can fail at runtime. It starts once more than one material type is cached, but it then reads types 1 and 2. If those two are not among the cached entries, the per-frame update hits a missing key. The countdown should only run once both types are present.

Right now `Update` guards on `MsgLuckMaterialRefreshDic` being non-null and having `Count > 1`, then decrements `goldtime` and `diamonetime` and goes on to index the dictionary by keys 1 and 2. The existing comment itself admits the count check only assumes those keys are there. If the server sends two entries with other type ids, or one of them plus another, the count passes and the lookup probably throws `KeyNotFoundException` every frame.

I'm replacing the count test with explicit `ContainsKey(1)` and `ContainsKey(2)` checks, and rewording the comment to match. That ties the guard directly to what the body reads, rather than to a proxy for it. A `TryGetValue` rewrite of the body would also work, but it touches more code for the same effect. With the new guard, the timers simply don't advance until both entries exist, which is the same as before when the dictionary was too small. A test should cover three cases: a dictionary holding two unrelated keys does not throw and leaves the timers unchanged; a dictionary with only key 1 also leaves the timers unchanged; a dictionary with keys 1 and 2 lets the countdown proceed.